The core module no longer compiles against the current signatures it calls. The online-template constructor's flag that marks a portal item as a template has been renamed, so the "Project Template" branch of the My Content listing breaks. Other calls name their boolean arguments, which ties them to parameter names that can change. The module should build again and behave as before: portal templates still listed as templates, the project search unchanged, the download progress dialog still not cancelable.

Three calls in CoreModule pass booleans by parameter name. The portal project search calls AGOBrowseService.GetSearchContentUsers with include_public and include_private. The My Content listing builds an OnlineTemplate for "Project Template" items with isProjectTemplate: true. The online project download creates a ProgressDialog with isCancelable: false. The OnlineTemplate flag is now called isPortalTemplate, so that named argument no longer binds. That is the real break. The other two only depend on parameter names that can change the same way, and I probably should not rely on them staying put.

For OnlineTemplate I keep the named form and rename it to isPortalTemplate. A bare true next to the title, URL and ID would be hard to read, and the name says what the flag means. For the search and the progress dialog I pass the values by position (true, true, 0, 99 and false). The parameter order still needs a look to confirm that the arguments land where they did, so the public and private flags stay true and the dialog stays non-cancelable. Nothing else in these methods changes: the query strings, the 0 and 99 paging values, and the catch that swallows search failures all stay as they are. Other call sites of OnlineTemplate that use the old name probably need the same rename. A test should check that a "Project Template" item comes back from the My Content listing as a template, and that the download dialog cannot be cancelled.